The local names in our sound-spawning code are misleading, and that makes the code harder to read and review. In several places a variable called `prefab` holds a live object spawned into the scene. Elsewhere a `GameObject` is named `audioSource` and an `AudioSource` is named `actual`. A component instance is named `SoundRegister`, like a type, and loop variables have unclear short names. I'd like these locals renamed so each name says what it actually holds, using consistent names across the sound classes. Behaviour must not change at all.

In `SoundRegistry`, both `SoundAtPoint` overloads declare a local `GameObject prefab`. It is filled either from `Instantiate(...).gameObject` or from `new GameObject("One shot audio")`, so it is always a live scene object and never a prefab. The overload that takes a register can also instantiate `register.prefabSource`. A reader then sees a variable named `prefab` right next to a real prefab reference, and that is confusing, especially where `Destroy(prefab)` runs on the zero-pitch path. It reads as though an asset were being destroyed. `Loop` and `OneShot` have a similar problem: they call the returned `RegistrySound` `go`, which suggests a GameObject rather than a component.

The same confusion appears in the sibling classes. `AudioManager` names the GameObject `audioSource` and the actual `AudioSource` `actual`, which is backwards from what the types suggest. `SoundFactory` names its `SoundFactoryInstance` local `SoundRegister`, in PascalCase like a type. `SoundFactoryInstance` iterates `activeSounds` with `il`. None of these is a bug, but every reader has to translate the names in their head.

I'll settle on one vocabulary: `soundObject` for the spawned GameObject and `source` for its `AudioSource`, where that local is new. In `SoundRegistry` the existing `spawnSource` stays as it is. The `RegistrySound` returned by `Loop`/`OneShot` becomes `sound`. The `SoundFactoryInstance` local becomes `instance`, and `sound` is the foreach variable. I considered renaming `spawnSource` to `source` too, for consistency with `AudioManager`. But it is used in many lines of the long `SoundAtPoint` body, and it is already accurate, so the extra churn isn't worth it. While I'm in `SoundFactory`, the dynamic-factory constructor call can pass `typeof(SoundFactory)` directly instead of wrapping it in an explicit `System.Type[]`. The `GameObject` constructor takes a params array, so this compiles to the same call.

The main risk is a missed occurrence, or a new name that collides with an existing identifier. In `SoundAtPoint`, `soundController` already exists, and `soundObject` doesn't clash with it. In `AudioManager`, `prefab` is already used for the `Resources.Load` result. That is a genuine prefab, so it keeps its name, and freeing the word is part of why `soundObject` helps there. `Loop` uses `this.name` alongside `sound.name`. Renaming `go` to `sound` keeps those distinct, but the `this.` qualifier must stay in the `Debug.Log` format call. The `SoundFactory` method that redundantly re-adds the component if it is null keeps that logic. I'm only renaming the variable, not changing its control flow.

No public API changes. Every rename is to a method-local variable or loop variable, so callers in other files are unaffected. Serialized fields aren't touched, so no Unity asset data needs migrating. I should still check that no other code in the project, such as reflection or string-based lookups, depends on these names. That is unlikely for locals.

A test should pin down that behaviour is unchanged. `Loop` and `OneShot` should still name their objects "Loop audio - " and "One Shot audio - " plus the sound name. A missing name should still yield an "Invalid sound - " object destroyed one second later. A zero-pitch spawn in `SoundAtPoint` should still destroy the spawned object and return null. In `AudioManager`, a missing clip should still destroy the object immediately and return null. A successful play should name the object "wav_" plus the clip name and schedule its destruction after clip length divided by absolute pitch.